RadioButtonGroup today holds only a caption label and a tooltip. Callers such as the real-ear, hearing-aid test and receiver panels need a grid: labelled rows, with one exclusive set of radio buttons per column. They also need to read a button by its row and column, and to handle check and label-click events. Without this, those panels cannot be built.

Right now RadioButtonGroup is a plain UserControl. Its constructor sets up a top-docked, auto-sized caption label. Its enabled-change handling recolours each radio button with radioButtonTextColor or radioButtonTextDisabledColor. There is no notion of rows or columns. I want the grid logic in its own file, not piled into this one. So the class becomes partial, and the grid half can bring RadioButtonRows and RadioButtonColumns collections, the per-column panels (one panel per column keeps checking scoped to that column), ISupportInitialize, and the indexer.

In this file, the constructor must start watching those collections once the caption label is added, so adding a row or column rebuilds the grid. The enabled-change path must also refresh the row labels after recolouring the buttons, so they grey out with the group. A test should cover a few things. Checking a button in one column must leave the other columns alone. The indexer must throw IndexOutOfRangeException outside the row and column counts. Row labels must follow Enabled.